The XML display form writes its content to a temporary file and points the WebBrowser control at it. The finally block then deletes that file right away. Navigation is asynchronous, so the browser can find the file already gone and show nothing or an error. The file should stay in place while it is being shown and still be cleaned up afterwards.

At present the display method writes the XML to filePath, closes the writer and calls webBrowserXml.Navigate(filePath). It then returns true, and the finally block calls File.Delete(filePath) on every path. Navigate only starts the load, so the delete can run before the WebBrowser has read the file. That is the cause of the blank or failed display. The empty catch already absorbs a null path when the method returns before the file exists, and any other delete failure. I want the delete deferred, not dropped. Never deleting would leak temp files. Waiting on DocumentCompleted is more fragile, because the event may not fire on error. So I keep the path in a field, displayedFilePath, and delete it at two points: when the next display succeeds and in Dispose.

After Navigate, I delete the previously displayed file, store the new path, and null the local filePath. The finally block then hits the null case the empty catch already handles, and I update its comment to say so. A small DeleteDisplayedFile helper skips a null field, swallows delete errors the same way the finally block does, and clears the field. Dispose calls it on both the disposing and finalizer paths. That is fine because it touches only a string field and the file system. A test should check that the file still exists right after a display returns true. It should also check that the file is gone after the next display or after disposal, and that a failed display leaves no stray file.